Two game player tests stop short of what a player actually sees. The mortgage test ends at the finish button and never checks that touching a property afterwards opens its land info menu. The mini-info fade test reads an alpha value instead of checking whether the faded text still shows. Both should check what is visible on screen.

In the mortgage test, the last step touches MortgageFinishButton and then only asserts that MortgageButton is active again. Nothing checks that the board takes input once the menu closes. The test harness's touch takes an object name, so I can send "touch 1" right after finishing and assert that LandInfoMenu becomes active. That covers the real regression risk, which is the mortgage menu leaving input blocked.

In the fade test, the end state is asserted as mini.color.a <= 0. That ties the test to how the fade is built. Program.Texts now leaves out TextMesh entries whose alpha is not above zero, so I can state the result as a player sees it: after "wait 3.5", "InfoPanel0_MiniInfo: -0.60M" must not appear among the texts. The earlier check that alpha is below 0.5 in mid-fade stays. The card scale and position checks stay as they are too.